A dispatch-note header gets marked as transferred (AKTARILDI=1) only when every line under that number is transferred. Today lines of a different document type that share the same FISNO can block it or be counted wrongly. Header completion should consider only lines of its own type.

Right now the update sets AKTARILDI=1 on the ZZZ_TABLOIRSALIYEUST row for @FATIRS_NO if no ZZZ_TABLOIRSALIYE row with that FISNO still has AKTARILDI=0. The detail lookup matches on the number alone. The header table has a TIPI column, and the details probably have one too. So a document number can probably exist under more than one type. When that happens, untransferred lines of one type keep the header of another type from being marked, even after all of that header's own lines are done.

I'll correlate the subquery with the outer row. The detail table gets an alias D and a new condition D.TIPI = ZZZ_TABLOIRSALIYEUST.TIPI. That way each header row sharing the number is judged only by its own lines. I could pass the type in as a parameter instead, but that would change the method's signature and its callers, while correlation needs nothing new. One edge case needs a look: if detail rows ever carry a NULL or a different TIPI than their header, the equality won't match them and the header may be marked too early. A test should set up two types under the same number, with one type finished and the other pending. It should check that only the finished header flips.